The packet list screen has tests for listing, opening, copying, cancelling and authority checks, but its other toolbar actions have none. These are showing a packet's change log, exporting the listed packets to a workbook, showing the reservations a packet priced, and mailing the selected buy packets to their hotel with an email template. A regression in any of them would go unnoticed. I want each of these actions covered against the running service, with the outcome a user would see: the logged field change, the exported rows, the affected reservation, and the sent mail and its recorded flag.

The existing packet list tests all open the screen the same way. Each one creates a PacketList, shows it, enters the hotel into searchLookUpEdit3 and clicks simpleButton5 to load that hotel's packets. That sequence is repeated in four places. The cancel test also builds an early-booking Packet inline, looking up the last "EB" authority with GetAuthoritylist and storing the packet with UpdatePacket. The four actions I want to cover need this same setup every time, so copying it four more times would bury what each test is actually about.

I'll pull two helpers into the test class. One returns the list with the hotel's packets loaded. The other stores an early booking under the screen's authority. The second one also sets PacketPercent and a sales date range. Those values probably matter to the export, the mail attachment and the affected-reservation lookup, and they do no harm to the cancel test, which I'll switch over to it. I'll leave the "Gizli" test and the other-hotel filtering test building their packets inline. One uses a deliberately closed authority and the other uses a packet for a different hotel with no contract, so the helper doesn't fit either of them.

For the log, a packet needs a real change, or there is nothing to show. I'll store "Erken", rename it to "Erken %10" with State.Modified, then click barButtonItem4. I'll read the AgencyLog rows from the log form's gridControl1 and assert the PacketName entry carries the old and new values as a pair. For the export, I'll store two packets, note a timestamp a second earlier, and click barButtonItem9. Then I'll read back the newest "xls" file through OperationControlEditTests.LastExport and assert the PacketName column lists both packets in order. I still need to check that helper's accessibility and how it matches files against the timestamp.

For the affected reservations, I need one reservation whose ResDailyDetail references the packet and one that doesn't. Clicking barButtonItem10 should open a ReservationAffected form whose grid holds exactly the priced reservation. Asserting a single line with the matching RecId covers both the inclusion and the exclusion. The form has to be closed afterwards so it doesn't leak into Application.OpenForms for later tests.

The mail test has the most moving parts. The hotel needs an Email2 address, and hotelList must be refreshed so the screen sees it. It also needs a stored email template picked in templateSelect and SMTP parameters on RenlatorParamater pointing at a local port. SharedHelpersTests already has FreePort and a one-mail SmtpServer thread, so rather than duplicating them I'll make both internal and reuse them here.

After clicking CsvSelectDate, the test expects the "İşlem tamamlandı" dialog and the row's MailSend flag set. The captured mail should contain the recipient, the template header and an attachment named after the hotel and today's date in dd_MM_yyyy with .xlsx. The hotel name "Deniz Otel" presumably comes from EarlyEditTests.Store, which I should confirm. The test should also check that the service persisted SendSpoMail on the packet. Joining the server thread before asserting ensures the mail has actually arrived.